The word-layout code and its data refer to tile animations by names that the tiles service's TilesAnimationType enum does not define, such as Celebrate, Disappointed, Wiggling, Correct, Selected and Swap. Those references do not resolve, so the word layouts cannot use the shared tile animations. The enum should accept these names and have each one play the existing animation it stands for. No new animations are needed.

TilesAnimationType has explicit hex values for the real animations, for example Still = 0x0f, Morph = 0x10 and PersistentSelectNoJump = 0x11. The word layouts ask for animations by their own names. The sorting draggable, for example, calls _tile.PlayAnimation with TilesAnimationType.Celebrate and TilesAnimationType.Disappointed, and other layouts use names like Tap, Dragged, DROPTHUMP, Wrong and Audio. These are synonyms for animations that already exist: Idle, Tapped, Attract, Dragging, Dropped, CorrectAnswer, WrongAnswer, PersistentSelect, Flip, Morph, DragDisabled and SayWord. I plan to add them to the enum as members that take the value of the matching existing member. That way each call site resolves to the existing animation with no mapping table and no edits at the call sites. Some names, such as Groovy_Idle_Needs_disabling_in_depth and Undercall_Code_DoNotUse_Hook_Outwards, have unclear meanings. I still alias them so every referenced name resolves.

Aliasing has side effects. Because several names share one value, Enum.ToString and Enum.GetName can return any of the names for that value, and a switch cannot list an alias next to its target. Code that stores or logs these values by name, or switches on them, probably needs a look. Blurt has the same problem, and I am extending its action and state enums in the same pass. A test should check that each alias equals its target, for example Celebrate == CorrectAnswer and Swap == Morph, and that the original numeric values do not change.